When a level 70 game is resumed at a saved round, the gift threshold and gift chance sometimes come out one tier behind a game that reached the same round by playing. Resuming should give the same values, so that continuing a game does not change the odds of getting gifts.

In the level 70 branch, resuming sets bonusEnemyNumSet and bonusPercent from stage_round in tiers: 10/3 for rounds 1–5, 12/4 for 6–10, 15/5 for 11–20, and 20/5.5 above 20. Round 0 matches no branch and keeps the earlier values. The comment says these rise with the resumed round, not that they track what gotoNextWave applies during play. If gotoNextWave raises them when round 5, 10 and 20 are reached, as I believe, then resuming at exactly 5, 10 or 20 gives the lower tier. That is an off-by-one in the boundaries. I still need to check gotoNextWave to confirm the exact rounds where it changes the values.

The fix is to move each boundary down by one: 1–4, 5–9, 10–19, and 20 and up. I keep the tier values and the round-0 case as they are. I'll rewrite the comment to name rounds 5, 10 and 20, so the link to gotoNextWave is clear. A test should resume at rounds 4, 5, 9, 10, 19, 20 and 0 and check the threshold and percent against a game that played up to each of those rounds.